The player's video view can only be built from a GenericPlayer, so an encoder graph has no way to show its preview video in the view. Any graph that has a video renderer should be able to display its video in this control, just as a player does.

Today the PlayerView constructor takes a GenericPlayer. It calls GetFilterList on it, then finds the first video renderer whose input is connected, and puts that renderer's window inside the panel. Nothing in that work needs a player as such, only a graph's filter list. The GenericPlayer parameter type is the only thing that keeps an encoder graph's preview out of the view. I will widen the parameter to Graph, which GenericPlayer probably derives from, and update the class summary to say that any graph with a video renderer can be shown.

I still need to check that GetFilterList is declared on Graph itself and not only on GenericPlayer, and that the rest of the constructor and class body uses no player-only members. Existing callers that pass a GenericPlayer should still compile. A test should build the view from an encoder graph with a connected video renderer and check that the renderer's window is hosted in the control. It should also confirm that the player case still behaves as before.